The Android app's screens wrap resource string lookups in redundant conversions. Across the onboarding screens in this file, results of Resources.GetString are passed through Convert.ToString or .ToString() before being assigned to button labels or concatenated into the congratulation message. Similar noise shows up elsewhere in the project: casts of Resource.String values to int, and casts of a Result value to Result. None of this changes behaviour, but it clutters the UI code and hides intent. The wanted outcome is the same text and behaviour, without the extra conversions.

In this file, each onboarding page (welcome, splash, manage devices, the CYD page) sets its next button's label when goReverse is true. It does this by passing Resources.GetString(Resource.String.welcome_last_btn) through Convert.ToString. The congratulation text is built the same way, from congratulation_msg plus "\n\n" plus enroll_done_text, with a .ToString() on one side and a Convert.ToString on the other. GetString already returns a string, so these wrappers do nothing except add noise.

I will assign and concatenate the GetString results directly. One edge case matters: the two wrappers are not identical on null. Convert.ToString of a null string returns null, while .ToString() on null would throw. Removing them can only drop a possible exception. For direct assignment, null passes through as it did before. In the concatenation, string + null yields an empty segment, so the resulting text is unchanged. For valid resource IDs, GetString should not return null anyway.

The same cleanup belongs in the other screens for consistency. That covers the .ToString() calls in the no-enrollments message, the about screen, the QR scan error path, the toast and the drawer menu. It also covers the (int) casts on Resource.String.* passed to DdpErrorHandler, which probably already accepts an int, and the (Result) casts around resultCode and Result.Ok. Any test should confirm that the button labels and the congratulation message still read exactly as before, including the blank line between the two parts. It should also confirm that the project still compiles without the casts.